When saving the detail data fails, the error is silently swallowed: the user sees no message, and the detail grid and its column-change handling may be left detached. Also, repeated load or refresh cycles can stack duplicate position-changed handlers on the main binding source. Failures should be reported and the form's bindings left consistent.

Right now SaveDateDetail wraps SetTable and Save(false) in an empty catch, so any exception disappears. The grid binding and the F001_ColumnChanged subscription on the detail table are probably detached somewhere during that flow, so after a failure they can stay broken and the user has no idea anything went wrong. In the catch I'll reattach F001_ColumnChanged on ds.Tables[DetailTableName], rebind gc_Detail to bsDetail, and show ex.Message. To avoid a double subscription, whether or not the handler was already removed, I unsubscribe first and then subscribe. Removing a handler that isn't attached does nothing, so this is idempotent.

The finally blocks that rebind the grid also do a bare += of bsMain_PositionChanged. If the earlier -= was skipped because of an early exception, the handler ends up attached twice and fires repeatedly. Putting a -= just before each += fixes that. The same pattern appears in the sibling modules (M010, M015, M030) and needs the same treatment there. A test should force Save to throw, then check that a message appears, the grid is bound, and each handler fires exactly once.